The helper that the level selection screen uses to lay one texture over another has no test coverage. A regression in how it blends the overlay by its alpha would go unnoticed. I want a unit test that pins down the blend for transparent, half-transparent and opaque overlay pixels. The same test should confirm that the test environment reports the game as a trial.

`SelectLevelScreen` has a `CombineTextures` helper that takes a base and an overlay `Texture2D` and returns a combined one. Nothing currently checks its result. I reach it by reflection, using the assembly that holds `Level` and looking the method up by name. The type is probably not directly referenceable from the test project. The lookup uses the default binding flags, so it only finds the method if it is public, and since I invoke it with a null target it must also be static. The file needs `using UnityEngine` for `Texture2D` and `Color`.

For the test I use a 3×1 white base under a black overlay whose alphas are 0, 0.5 and 1. A straight alpha blend should then give red values of 1, 0.5 and 0. This covers both extremes and the midpoint, and checking one channel is enough because the base is white and the overlay is black. I put the trial-mode assertion through `License.ApplicationLicense.IsInTrialMode` in the same fact, which matches the test's name. No production code changes.